Degree-to-radian conversion in the pile drawing, helical fin drawing and settlement analysis code goes through a terse helper called RAD. In those same spots, some conversions are still written inline as Angle * PI / 180. Math helpers such as Array_Copy, Array_Multiply and Maxy_c2 are reached through Mod_Math. The names do not say what they do, and the math helpers are now being grouped under a geometry helper module. I want every caller to use that consolidated, self-describing conversion and helper set, so the drawing and analysis code reads plainly. Drawn geometry and computed results must not change.

In this file, the pile drawing routine converts degrees to radians through RAD in four places. The first is the starting fin angle TETA_I, which is 2π plus TETA_ROT plus the fin's THETA_DEG. The second is the pile inclination ALFA_B. The third is the plan angle TETA_C, used in the apparent-angle correction atan(sin a / (cos a cos t)). The fourth is the plan angle passed to GenerateDrawNodePositionsHelicalFull. Nothing about the math is wrong. The helper is being renamed to ToRadians as part of a broader tidy-up, and the other modules that call RAD move over at the same time. Mod_Math references in the settlement analysis also become GeometryHelpers.

I am doing a straight substitution of RAD with ToRadians and leaving every other expression alone. That includes the comparison Math.Round(Math.Cos(ALFA_B), 4) <> 1, the AnglePlan() <> 0 guard, and the Exit For on Math.Round(TETA_I, 3) < Math.PI. The settlement code also has inline HP.Angle * Math.PI / 180 conversions that could be folded in. I am leaving them, because mixing that cleanup into the rename widens the change. Keeping it mechanical makes it easy to confirm that behaviour is identical.

The main risk is that ToRadians has different semantics from RAD, or that an unqualified ToRadians becomes ambiguous. Another module, or an imported namespace, might expose a function of the same name, possibly with a different signature or a Single overload. I still need to check that it resolves to the intended Double-to-Double conversion at every call site. The AnglePlan call without parentheses passed into GenerateDrawNodePositionsHelicalFull should still bind the same way after the rename. Every remaining RAD( and Mod_Math. reference across the project has to move over, or be kept temporarily, so the build does not break.

For tests, I want something that pins ToRadians numerically: 180 gives π, 90 gives π/2, and 0 gives 0. I also want a regression on the drawing and settlement paths. A pile at Angle 45 with AnglePlan 60 should still give an apparent angle near 63.4 degrees. With 4 plates and THETA 0, the first fin should still sit at 2π + π. The settlement analysis points yA and zA should match the values computed before the rename.